The media manager casts `this.NextDB` to the managers-provider interface in many places, and each time it spells out the full namespace path `VELBELIO.Data.NextDB.Managers.IDbManagersProvider`. The class already lives in that namespace, so the long form is noise that makes these lines harder to read and review. This affects media-link removal, sync-version stamping, associated-object lookup, person lookups from relationships, and citation-link processing. I'd like these references to use the plain interface name. Behaviour must stay exactly the same: same interface, same managers, same results.

Across this manager, every route to a sibling manager goes through a cast of `this.NextDB` to `VELBELIO.Data.NextDB.Managers.IDbManagersProvider`. Through that cast the code reaches `DbMediaLinkManager` to find and remove a media link, `SyncVersionManager.Version` to stamp new media data, `ManagerByID` to find the link-table manager for associated objects, `DbPersonManager.Get` for both people of a relationship, and `DbCitationLinkManager.ProcessUniqueSourceIDs`. Each cast names the interface by its full namespace path. The enclosing namespace is `VELBELIO.Data.NextDB.Managers`, so that qualification adds nothing, and it makes already long expressions harder to scan.

The cast is probably needed because the database object implements this interface explicitly, so the managers cannot be reached from it directly. I am keeping the cast and shortening only how the interface is named. I considered a private helper property that does the cast once and exposes the provider. It would remove more repetition. But it would add a new member, and every call site would read differently from the other managers, which probably use the same inline pattern. The aim is a pure readability change with no new surface, so each cast stays where it is and only the type name gets shorter.

The risk is name resolution. The short name must bind to the same interface. C# searches the members of the enclosing namespace, here `VELBELIO.Data.NextDB.Managers`, before the types brought in by file-level using directives. So an imported namespace that happens to contain an `IDbManagersProvider` of its own should not take over. What could take over is a type or member called `IDbManagersProvider` nested in this class or one of its base classes. I need to check that no such member exists before relying on the short form. If one did, the code would either fail to compile or bind to the wrong type, and I would rather find out now. I also want to confirm that every remaining full spelling in the file gets shortened, so the file doesn't end up with a mix of both forms.

Some call sites sit in delicate places, and none of their logic changes. One is the media-link removal, where a comment says the direct count is saved before `AdjustLinkedMediaCounters` runs. Another is the relationship loops, which skip a person ID of 0 or less. The third is the `ProcessUniqueSourceIDs` callback, which checks `sourceIdsWithMedia`. Conditions, argument order and statement order all stay as they are. Only the type name inside each cast changes.

Other files are being touched alongside this. In one of them, the undo data read used by a command now passes an extra `false` argument to `ReadUndoDataObject`. That is a separate adjustment, and nothing in this manager depends on it. I won't mix changes to undo behaviour into this file.

For verification, a clean build is the main check, since a wrong binding would show up as a compile error or a type mismatch. Beyond that, the existing tests for this manager should pass unchanged: removing a media file's link, creating media data with the current sync version, collecting people linked through relationships, and counting sources that have media. If any test covers mixing these paths, it should still show identical results, because the emitted calls are the same.